The SCADA element library (217) has to map SCADA signals onto the fields of observed-boundary elements: a boundary tank's level and hydraulic grade, pump status and setting, valve status and setting, and pipe status. The water target enumeration has no values for these, so none of those mappings can be expressed today.

The target enumeration in Syrofen.Domain.ModelingObjects.Water ends at Valve_FixedSetting = 125, after NodeEFH and NodeGroundWaterHead. Nothing there names a field on a boundary tank, pump, valve or pipe, so the 217 library has no target to hand back for them. I am adding the observed-boundary targets as new members. I am not numbering them 126 onward. Instead they start at 21770, which matches the block of boundary element kinds in the domain element type enum that begins at -21770. Numbering them far from the end keeps them from colliding when other branches append after 125. Valve_FixedSetting now needs a trailing comma.

These integers will probably be stored or matched by value, so the numbers must stay fixed from the start. The hydraulic-grade member carries an unclear name, Rendatia. Its comment describes what it means, but I should check what the consumers expect before the name settles. A test should check that the twelve values are distinct and do not clash with existing members. Any target-to-label dictionaries in the mapping code probably need matching entries, because a missing member makes that lookup throw.